The CFC editor's compare loop has leftover handling for `collectionLeft` and `collectionRight`. It replaces them with empty lists when they are null and sets them back to null after each pass. This noise hides what the diff really works on. The loop should contain only the logic the comparison needs, with unchanged results.

Each pass of the loop fills `collElemsLeft` and `collElemsRight`. It adds elements that are not already in `_diffItems` and that are `ICFCItem4` without an execution order. The pass then hands those lists to `diffEngine.Compare`. Around that call it also swaps a null `collectionLeft`/`collectionRight` for an empty read-only list, "to prevent a NULL-ref", and then sets both back to null in the reset block next to the `LList` re-creation. The diff itself is fed from the `collElems` lists. So these writes look dead: each pass guards the two variables and then nulls them without the comparison needing them.

Before I delete them, I need to check the rest of the `Compare` argument list and the loop body. Neither variable may be read between the guard and the reset. I also need to check that no later code relies on them being null, or non-null, after the loop. If that holds, I take out the guard and the reset together. Keeping only one half would leave the code inconsistent. A test should compare two CFC models, including ones where those collections start out null. It should check that the diff items are the same as before and that nothing throws.